In a multi-frame download, the timestamp on each sample drifts further from the truth with every frame after the first. Each sample's time should be its own frame's start time plus the whole seconds elapsed within that frame, so later frames carry correct times.

Inside the loop over j from 0 to DCount - 1, elapsed_sec is the truncated whole seconds of j times Text_LogMeasureInterval in milliseconds. Here j indexes the whole buffer, not the current frame. When a marker arrives, the code switches to the next frame's start time and restarts the sample numbering, but the offset keeps counting from the start of the buffer. Every frame after the first therefore gets the time of all earlier frames added to its own start time. The fix is to base the offset on the sample's position within its frame. count2 already holds that position and is reset at each marker, so I use count2 - 1. Resetting a separate index at the marker would only duplicate count2.

I still need to confirm that count2 is the 1-based number of the current sample when elapsed_sec is computed, so the first sample of a frame gets 0. Marker rows are written blank, so whatever value elapsed_sec takes on those rows probably does not matter. The test should record several full frames, for example 100 samples at 10 ms, and check that each frame's first timestamp is exactly n seconds after the first frame's.